The upper limit for the chip "count per edge" is written as a bare 100 in several places: the command-line option, the slider, and the settings page. These copies can drift apart. All three should share one single definition of the maximum.

Right now the command's count option is built as OptionInteger(set.Count, 1, 100). The dialog slider caps at Math.Min(100, 20). The settings page's count field bounds itself to 1..100. So the same limit exists as three separate literals. If someone raises or lowers it in one place and forgets the others, the settings page could accept a value the command-line option rejects, or the reverse. I'll add a MaxCount constant on ChipSettings and use it everywhere the count maximum appears.

The slider stays clamped to 20 through the Math.Min. Only the first argument changes, so the slider range is the same unless MaxCount drops below 20. The seed bounds and the variation bounds have their own reasons for their values, so I'm leaving them alone. A test should check three things against ChipSettings.MaxCount: the option's maximum, the settings page's upper bound, and the slider's maximum, which is the smaller of MaxCount and 20. It's probably also worth checking that any clamping of Count inside ChipSettings itself uses MaxCount.